The chunk-handling methods on each file and in the session have names that do not match what they do. One drops known results, another restores them, yet they read as checking or unchecking pages. The names should describe their real effect so callers and tests stay readable.

Today `ResetResults` simply sets the chunks back to the full results list. `RemoveKnown` builds a new list of the results that are not present in the current chunks, so it really inverts the current chunk set. It matches by reference, so equal text held in a different array counts as new. In the session, `CheckAllPages` and `UncheckAllPages` loop over the pages, call these methods, refresh status and redisplay the files. They are named after checkboxes, which hides what they do. I will rename the per-file pair to `ResetChunks` and `InvertChunks`, and the session pair to `ResetAllChunks` and `InvertAllChunks`. Behaviour stays exactly the same.

The comment in the loading code mentions `ResetResults` by name, so it has to change too. The callers in the form's SelectAll and SelectNone handlers need updating, along with the SelectNone comment, which wrongly says destinations are disabled. The export-kind values also get names that match the loading and filtering states they drive. The existing session test should keep pinning the counts after each call: inverting gives 2 and 1 chunks, and resetting gives 3 and 2.